The read-data screen no longer behaves properly now that a tag's EPC is held as an EPC object instead of a string, and the memory-bank selection is no longer the reader library's own enum. The bank cannot be passed to the read calls as it is. The EPC checks also misbehave: a re-read tag is not replaced and appears twice, tags with the same EPC are not flagged as multiple, and the selected tag is lost after a read. Reading specific, until-end-of-bank and "any" data should again replace stale entries, flag duplicates, keep the selection and use the chosen bank.

This view model runs three read flows: read data specific, read until end of bank for a given tag, and read until end of bank for any tag. Each one passes `_memoryBankRead.Value` straight into the `ReaderFunctions` task. After a result comes back, it compares EPCs with `==` for three jobs. It removes tags already in `Tags` that match the incoming EPC. It marks every entry sharing an EPC with the new tag as `MultipleTag`. And it reselects the tag that was selected before, by EPC and, in the specific case, also by `PortAndProperty`.

Two things changed underneath this code. First, the bank selection is now probably an application-side type kept for the UI, so its `Value` no longer matches the `RRU4DotNet.tTagMemoryBank` parameter the read tasks expect. The sibling write view models handle this with an explicit cast, and I'll do the same at the three call sites. A cast only works if the numeric values of the two enums line up, so I still need to check that each bank (reserved, EPC, TID, user) maps to the same underlying value. If they didn't, the reader would quietly read the wrong bank.

Second, `TagWithDataAndTypeClass.EPC` now seems to be an EPC object, not a string. The neighbouring code that used `string.Equals` on `EPC` now uses `EPCAsString`. With an object, `==` still compiles but most likely compares references. Every `TagWithDataAndTypeClass` built from `tagFromResult.pEPC` gets its own instance, so the checks would almost never match. The while-loops that drop stale entries would stop removing anything, duplicates would pile up, `MultipleTag` would never be set, and the selection would disappear after every read.

I could switch to `EPCAsString` with an ordinal string compare, as the other read file does. But the write-any view model already uses `EPC.Compare(...)`, and comparing the objects directly avoids building strings for every element in every loop. So I'll replace each `==` on EPCs with `.Compare(...)` and leave the surrounding logic alone. That covers the removal loops, the `Where` filters for the multiple-tag marking, and both reselection lookups. The `PortAndProperty` equality in the specific-read reselection stays as it is.

The edge cases are mostly about nulls. In the any-read flow, `tag` is `_tag?.EPC`, so it is null when nothing was selected. I need to confirm that `Compare` returns false for a null argument rather than throwing. Also, the receiver `i.EPC` is dereferenced directly now. With `==` a null EPC on a list entry was harmless, so I should make sure entries built from results always carry an EPC. `oldEPC` in the until-end-of-bank-specific flow is captured before the await, so it still refers to the previously selected tag's EPC object. The match then depends on `Compare` doing a value comparison, which is what I'm relying on. Other view models that still compare EPCs with `==` or `Equals` probably need the same treatment, but that should be a separate search.

A test should cover each behaviour. Reading the same tag twice should leave a single entry carrying the new data. Two results with the same EPC on different ports should both be flagged `MultipleTag`. The selected tag should still be selected after each of the three reads, and with no prior selection nothing should be selected and nothing should throw. Finally, each UI bank choice should reach the reader as the matching `tTagMemoryBank` value.